The TCP NMEA data-timeout drops a silent connection after roughly a tenth of the intended time. MAX_TIME says 15 seconds, but each empty poll waits far too briefly. A quiet source should get the full 15 seconds before it is treated as timed out.

The receive loop calls server.Poll(100, SelectMode.SelectRead). Socket.Poll takes its timeout in microseconds, so each empty poll waits only 100 µs. According to the comment on MAX_TIME, delay_count counts consecutive empty polls against MAX_TIME * 1000, which is 15000 polls. At 100 µs each, that is about 1.5 seconds, not the 15 seconds the constant names. The count resets to zero whenever Poll reports readable, so only an unbroken stretch of silence trips the timeout. I make each poll wait 1000 µs, one millisecond, so that 15000 of them come to about 15 seconds. I also correct the comment to say 1 millisecond.

I could instead multiply the threshold by ten and keep the 100 µs poll. That keeps the loop spinning very tightly while idle, and a 1 ms poll is gentler on the CPU. A Stopwatch-based deadline would be more exact, since loop overhead makes the real wait slightly longer than the nominal one. That is a larger change than this fix needs, so I leave it for now. The counting logic stays as it is. To pin this down, a test should connect a source that sends nothing. It should check that the timeout does not fire near 1.5 seconds and does fire at about 15 seconds. Data arriving now and then should keep the connection alive.